The checkpoint script uses a boolean called `timerbool`, which only says it is a bool and not what it tracks. A reader has to trace Update to learn that it gates the 0.35-second countdown. Give it a name that states its purpose, with behavior left exactly as it is.

In CPController, `timerbool` starts false in Start. When the `Once` condition holds in the trigger handling, it flips to true. While it is true, Update subtracts Time.deltaTime from `timer`, which starts at 0.35, and after that countdown the checkpoint disables itself. The flag therefore means "the countdown is running". `timerRunning` says that directly and reads naturally in the guard in Update.

This is a pure rename of a private field, so every assignment and read has to change together: the Start initialisation, the Update check and the set inside the `Once` branch. Nothing else should move. The field is not public or serialized, so the Inspector is not affected, though I'd still search the project for stray references. I'm doing the same for AllowedTime's `adsProblem`, which becomes `timeUp` along with its comment. Behavior stays identical, so the check is simply that the project compiles and the checkpoint still disables 0.35 seconds after it is triggered.